The MD label print form has two problems. The title is never printed: the title routine only measures the text to get its height and never draws it, so labels come out without a title. Also, although the title and song list are copied into two text boxes the user can edit, printing ignores those edits and uses the original text. Users expect the printed label, including the placement guide page, to show exactly what is in the boxes, title included. Then they can fix typos or shorten entries before printing.

Right now the form copies mdtitle and mdsongs into TextBox1 and TextBox2, and the comment there says drawing reads mdtitle and mdsongs. drawTitle takes mdtitle and shrinks the font in 0.1 pt steps. When the measured size fits the rectangle, all characters are placed, or the size reaches 2, it stores sizef.Height in titleHeight and exits. It never calls DrawString, so no title is ever printed. drawSongList and the song section of printMDlabel1 both read mdsongs, so anything typed into the boxes is thrown away.

The fix has two parts. First, the title routine must actually draw. The draw belongs in the same branch that records titleHeight, using the font size the loop settled on, so the drawn text matches the measured height that later layout depends on. In printMDlabel1 the r2 rectangle is offset by titleHeight. I'll call g.DrawString with titleBrush and stringFormatTitle in the same rectangle used for measuring. The condition stays as it is: And binds tighter than Or, so the 2 pt floor still stops the loop. That means a very long title may be drawn overflowing at 2 pt, which is the existing limit and not something I'm adding. Second, every reader switches to TextBox1.Text and TextBox2.Text. I'm not writing edits back into mdtitle and mdsongs. The boxes are already the user's working copy, and reading them directly avoids a sync step that could go stale.

Edge cases: the existing Is Nothing checks stay. Text is normally an empty string, not Nothing, so an empty title goes through measuring and drawing as an empty string and should simply draw nothing. The printMDlabel1 summary and the two explanatory comments need updating so they no longer say the title is only measured or that drawing reads mdtitle and mdsongs. Any other place that still reads mdsongs or mdtitle for printing probably needs a look too.

A test should check three things: edited text in either box appears in the printed output; the title is now rendered on both pages; and titleHeight still equals the height of what was drawn, so the song list starts directly below the title.